In the test that checks a billed LR, the local holding the Trans_rep page is named trans_rep. That snake_case name clashes with the camelCase naming used for locals in the rest of the test code. It should follow that convention so the tests read consistently.

The test posts to /Freight2/Trans_rep with stdt and endt set to the same date d. It keeps the returned page in a local named trans_rep and then checks two things: the vendor row, after skipping four cells, holds "9750" then "0", and the page contains "Billed: 9750.". The underscore name probably echoes the action name, but C# locals elsewhere, such as lr and page, are lowercase or camelCase, so I am renaming it to transRep. I am doing this while tidying the test helper, where Post and Submit now share one form-encoding routine.

The rename covers only the declaration and its two uses, so behaviour stays the same. The URL string "/Freight2/Trans_rep" has to stay as it is because it is the route. The assertions remain what pins down that the billed LR counts as billed and not as unbilled.